The encounter state layer now uses new names for its execution kinds and operation codes, and the boss runtime's phase-action dispatch still uses the old ones. The runtime must build against the current encounter API, and a superseded or replayed phase action must still report the right result code.

Before each phase enter or exit action, the dispatch asks `live.State.TryClaimExecution` for a one-time claim. It passes `EncounterExecutionKind.Phase`, the snapshot sequence, and a key made of "phase-exit:" or "phase-enter:" plus the task id. If the claim is refused, the code maps it to an outcome. A replay becomes `IdempotentReplay`. `EncounterOperationCode.InvalidEncounterTransition` becomes `PhaseSuperseded`. Anything else becomes `InvalidContext`. The encounter enums are being renamed across the runtime: the services code moves to names like `ExecutionBudgetExceeded`, `Rewards`, `Cleanup`, `Telegraphing` and `AbilityGameplay`. So this file has to follow. The phase kind becomes `PhaseAction` and the transition code becomes `InvalidStateTransition`.

I keep the same mapping and the same key strings, and only swap the names. I still need to check the enum declarations. I want to confirm that these names keep the same meaning and are not merged with another member, because a quiet remap would turn superseded phases into `InvalidContext`. It is also worth checking whether any persisted claims depend on the kind's name or value. A test should pin down two cases: a claim refused with the invalid-transition code reports `PhaseSuperseded`, and a repeated phase-enter claim reports `IdempotentReplay`.